In the property getter that builds the list of nationalities as NameValue entries, the local variable is called nationalityDictionary although it holds a List. The misleading name makes readers expect keyed lookups. It should be renamed so the code says what it really holds.

The getter goes through every specific culture from CultureInfo.GetCultures and builds a RegionInfo for each. It adds a NameValue of DisplayName and EnglishName only when no entry already has that EnglishName as its Value. It then returns the entries sorted by Name. The variable that collects them is named nationalityDictionary, but it is a List<NameValue>. Its deduplication is a linear All scan, which is the reason the existing comment calls the loop quadratic. The name suggests keyed, constant-time lookups that the code does not have, and that misleads anyone reasoning about its cost or behaviour.

I'm renaming it to nationalityList everywhere it appears in the getter. The type, the dedup check, which text wins when cultures share a region, and the sort order all stay exactly as they are. One alternative is to switch to a real dictionary or a HashSet so the name becomes true. That would change the algorithm, though, and this is only meant to fix a misleading name. Because the variable is local, nothing outside the getter needs to change. Existing tests should keep passing unchanged, and no new test is needed for a rename.